The configuration form builds its Save and Esc buttons with a dozen lines of repeated property setup. The instance form already builds buttons the same way. This duplication should go, so both forms make their buttons in one place and stay consistent.

Right now this form creates the save and close buttons by hand. Each one gets a Name, Text, Bounds and a white BackColor, plus a Click handler: pBtnSave_Click for save, and a delegate that calls Close() for close. ConfigInstanceForm already has a private NewButton(name, text, bounds, click) helper that probably does the same setup. I should confirm that it also sets the white BackColor before relying on it. The fix is to make that helper internal static and call it here, passing the same names, texts, bounds and handlers. I won't write a second copy of the helper in this form. It becomes static because it uses no instance state, and internal is enough since the callers are in the same assembly.

The Name values pBtnSave and pBtnClose have to stay exactly as they are. The test helpers look buttons up by Name and click them, and those helpers now press buttons through a shared click path. A test should find both buttons by name and check that pressing Esc closes the form and pressing save runs the save handler.